Exception messages are supposed to carry an invariant-language copy next to the localized one. When the resource culture is not invariant, that copy is still looked up with the current UI culture, so it comes back translated. Logs and support tooling then get localized text where they expect neutral text. Fix this in every exception factory.

Each factory sets InvariantMessage only when the resource class's Culture is not the invariant UI culture (one of the Drupal factories checks this through ExceptionExtensions.IsInvariantUICulture). Inside that branch it calls ResourceManager.GetString with only the key. That overload resolves against the current UI culture, not the invariant one and not the Culture property read just before. So in a non-English session the "invariant" message is usually the same translated text as the localized one, and the check achieves nothing. The fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. Changing the thread culture or going through the generated properties would change behaviour for the localized message too.

The same pattern appears in many exception files across Client, Shared and Plugins, including Designer, Builder, Drupal and Cloudinary. Every call site needs the same fix, including any in files I haven't opened yet. Keys stay unchanged, so a missing key still yields null and string.Format still throws. A test should set a non-invariant UI culture, build one of these exceptions, and check that InvariantMessage matches the neutral resource text with the argument filled in.